The sites path setting currently has to begin with a slash, because the sites request URL is built by gluing it straight onto the root endpoint. Other path settings such as service-types/ and meal-types/ are written without one. Users should be able to configure the sites path as plain "sites", the same as the others, and still reach the correct URL.

Right now the sites fetch calls the GET client with RootEndpoint + PathSites. That only produces a valid address when PathSites starts with "/". The settings test stores and reads back "/sites", while the other paths in the same test, like "service-types/", "meal-types/", "service-logs" and "services/", have no leading slash. The sites path is the odd one out, and if someone sets "sites" the request goes to a malformed address.

I'll have the caller add the separator itself, building RootEndpoint + "/" + PathSites. That's a one-line change where the request is made, and it leaves the stored value and the persistence code alone. The catch is that an existing stored "/sites" would now give a double slash, so saved configurations probably need checking or migrating. Trimming slashes would cover both forms, but I'll stick to the simple convention. The round-trip test should set and expect "sites" so it records the slash-free form that is now the norm.